The local database member of the TalratixDatabase enum is being renamed to LOCAL, but the generated entity classes still refer to the old name Local. That includes the library floor locations entity for LIB_LOC_FLOOR. Until every entity follows the new name, the data layer will not compile. The table descriptors these entities build should then carry the new name consistently.

Right now the LIB_LOC_FLOOR entity sets DatabaseValue to TalratixDatabase.Local in its constructor. Its two descriptor-building methods pass TalratixDatabase.Local.ToString() as the database name when they create the LibraryFloorLocations Table. The same pattern repeats across SP_MESSAGES, ACCOUNT_BUDGET, REPORT_FILES, NCIP_STATUS, FIN_OWING_WORK, SIP2MASTERMESSAGES, ZWEB_PAGE_CACHE, STK_LOAN_TYPES and probably more entities. Some of these qualify the enum through DataEntity or the full Talratix.Data.Core path. With the enum member renamed, every one of these references breaks, so I switch each to LOCAL.

A plain rename is enough here, and I leave the CodeColumns flags and table names as they are. One consequence needs care. ToString() now yields "LOCAL" instead of "Local", so the database-name string inside each Table descriptor changes. Anything that matches on that string still needs a look, such as connection lookup or comparisons against configuration. A test should build a descriptor and check that its database name is "LOCAL" and that it still resolves to the local connection.